The AddRange wrapper for CadStylesList declares the converted host array as the wrapper type SiApiArray_DFDFC93F. That probably does not match what ToProtoArray returns, so the binding breaks. It should build again and keep its behaviour: convert everything first, append in order, leave the list unchanged on failure.

Right now the CadStylesList AddRange wrapper casts self and converts arg_0 with SiApiArray_DFDFC93F.ToProtoArray, passing PyExceptionOrigin.PyInterrupt. It stores the result in a local declared as SiApiArray_DFDFC93F, then calls self.AddRange. The name ToProtoArray suggests it yields the converted proto array, not the wrapper class itself. So the explicit declared type is probably what no longer fits. I'll declare the local with var. I could spell out the concrete element array type instead, but I'd have to confirm that type, and var keeps the wrapper tied to whatever ToProtoArray returns. The sibling wrappers for CadVportList, CadUcsList and CadViewList get the same treatment. The CadLayersList call gains the PyInterrupt origin it was missing.

The ordering stays as it is: conversion completes before AddRange runs, so a throw during conversion leaves the list unchanged. A test should add a valid host array and check that the items are appended in the host array's order. It should also pass an array whose conversion fails and check that the list keeps its prior items.